A few unit-stat effects misbehave. A timed percentage boost to maximum HP does not restore the original value when it expires: a 10% boost on a 100 HP unit ends at 99, not 100. The per-unit mana-emitted event reports the emit rate instead of the amount of mana emitted, so listeners receive the wrong number. Targeting abilities at units that are currently attacking also needs to be trusted. These effects should return units to their exact base stats, report real mana amounts and select the right targets, and regression tests should cover each case.

The MaxHP branch of the ability processor has two problems. On apply, it adds `ability.GetValue(target.MaxHp)` but returns false even though the stat changed. On removal, it subtracts `ability.GetValue(target.MaxHp)` using the current MaxHp as the base. That value already includes the bonus, so a 10% boost adds 10 to 100 and then removes 11 from 110. The unit ends one point below where it started, and the error grows with larger values.

I could store the exact amount added on the ability and subtract that later. The processor does not keep any such state now, though, and the comment on the removal branch already describes the problem in terms of the base value. So on removal I will recover the base with `MaxHp * 100 / (100 + Data.Value)`, computed in decimal and rounded, and pass that to `GetValue`. For 110 and a value of 10 this gives 100, so exactly 10 is removed. The apply branch should return true, like the other branches that change a stat. Rounding is the edge case to watch. With an odd base, or if something else changes MaxHp while the boost is active, the recovered base could be off by one. For a flat value type, `GetValue` probably ignores the base argument, so the extra arithmetic should not change that path, but I want to confirm it.

`Unit.EmitMana` invokes `OnManaEmitted` with `ManaEmitRate`, and its doc comment admits this. Listeners expect the quantity of mana emitted, so the event should carry `ManaEmitAmount`. I will also remove the comment that documents the wrong behaviour.

For the attacking-state target filter, I will add a test that places two left-side units on one lane. It marks only the second as `IsAttacking`, gives an ability the `UnitStateFilter.Attacking` filter, and calls `FillAbilityTargets`. Only that second unit should be returned. How the filter reads the flag still needs a look. Alongside this, the combat controller currently clears the defender's `IsAttacking` when the after-combat delay ends and a pair is retired. It should clear only the attacker's flag, and the pair should go back to the pool at that point. Because `IsAttacking` feeds this filter, the two changes belong together.

The tests should pin three things down. First, a Vigour spell with 10% `MaxHP` in `Percentage` mode lifts the Monk to 110, and the Monk drops back to exactly 100 once `AffectedAbilities` is empty. Second, the existing armor-boost test is extended by subscribing through `EventManager.OnUnitSpawned` to each spawned unit's `OnManaEmitted`. It then asserts that the first emitted value is the amount the test expects, 1, and not the rate. Third, the attacking-filter check keeps exactly the attacking unit.

One caveat applies to the mana test. `EventManager` events are static, so a subscription added in one test can outlive it. If other tests spawn units later, the handler keeps adding to a list nobody reads. That is harmless for the assertion, but it is worth remembering if tests ever run in parallel.